Requests to the web pages (logon.htm, exit.htm, default.htm, filter.htm, list.htm, chaxun.htm) never reach the code that builds them, so the mobile pages do not work. Posting a new record to the addnew path has no handler either. Every page and that post should be answered by its own code.

HttpRequest dispatches on e.path and calls Functions.Execute with names such as "logon", "exit" and "list". At startup, Functions.Add(GetType(UserCode)) probably registers UserCode's public members under their own names, which are WebUIEvent, WebUIEvent_tc, WebUIEvent_zhuce, WebUIEvent_s, WebUIEvent_ssb and WebUIEvent_csb. So the short names find nothing. I will point each page at the function that actually builds it rather than rename those functions, because other callers may already use their names. The existing comment says callback paths also pass through this Select but match no page, and that stays true. I am also adding an "addnew" case that hands the request to a small class that takes e and saves the posted record.

UserCode is declared as a Module in several files, and in Visual Basic they compile together as long as no more than one declaration lacks Partial, so marking this file Partial too keeps it in line with the others. While I am in the list-page code, the 查询 (search) button is only added when there is a next page, and it should be added on every page. Tests should use the host helper to request each .htm page and check that real page content comes back. They should also post to addnew and check that the record is stored, and check that the last list page still shows the search button.